Many fields of the Main ribbon form have meaningless names: the ribbon control, the tabbed MDI manager, the tray icon, the hourly timer, the skin and window lists, the status-bar captions, the three sale buttons, the finance page, the singleton instance and the loaded flag. Anyone reading the shell code, or the tests that reach into the form by field name, has to look up each field in InitializeComponent to learn what it is. I want these fields to have names that say what they hold, with no change in how the form behaves. The tests must keep passing.

Main is split across several partial files. The field declarations and InitializeComponent build the ribbon from NewItem, NewList, NewGroup and NewPage calls. The constructor and Load handler create the timer, set the static instance, fill the user caption and set the loaded flag. Another part wires the skin list, shows balloon tips through the tray icon, and reads tab pages from the MDI manager. All of these refer to fields such as eWgC4dUCKp, dskDb8DMMe, ARFDCicehF, fkCgtIJGr7 and WGFgfHhFCa, and none of those names tell you anything. Some neighbouring fields already have clear names: ribbonStatusBarMain, notifyMenuMain, pageGoods, barGoodsBrowse. So the fix is to give the unclear ones names in the same style, and leave the behaviour alone.

I am using what each field does as the guide. The RibbonControl becomes ribbonControlMain. The XtraTabbedMdiManager becomes tabbedMdiManagerMain and the DefaultLookAndFeel becomes defaultLookAndFeelMain, matching the "Main" suffix already on the status bar and the notify menu. The NotifyIcon becomes notifyIconMain and the Timer becomes timerMain. The static Main becomes m_instance behind the existing Instance property, and the bool set last in Main_Load becomes m_bLoaded, using the m_b prefix that SysCfg already uses. The two BarListItems are captioned 皮肤 and 窗口, so they become barSkinList and barWindowList. The three status items hold the user, the date and the cash balance, so they become barStaticUser, barStaticDate and barStaticCash. The sale buttons already have click handlers called barSingleSale_ItemClick, barBatchSale_ItemClick and barOtherSale_ItemClick, so the fields take those names. The 财务往来 page becomes pageFinance. MRdDl5iyok sits in the service group, and I can't tell its role from its position alone, so I leave it until I know what it is. The oddly named helper methods called from Main_Load also stay as they are here.

I could have left the fields alone and added comments, or wrapped them in descriptive properties. Both keep the bad names in use, and both add a second name to keep in step. A plain rename is cheaper and leaves no trace of the old names.

The risky part is the code the compiler does not check. The tests fetch fields through TestEnv.Get with string literals: "eWgC4dUCKp", "wFqDGTGKNp", "WGFgfHhFCa", "eo7DH6BGA0", "LYBDoLkcKm" and "C0egGt0klh". A missed literal still builds and only fails at run time. Every such literal has to move to the new name. I also need to search the whole solution for each old name, including resource files or anything else that looks a field up by name. Those still need a look.

The compiler catches the other partial files. Those are the constructor and Load, ShowBarItem, ribbonControl_MouseMove comparing SelectedPage with the finance page, the FormClosing check on the loaded flag, the ClosePageButtonShowMode setup, the tab-page image code, the balloon tip and the skin menu setup. They all have to use the new names. The Instance property keeps its public name, so no outside callers change. The constructor comment about Instance being set after InitializeComponent still holds.

The existing tests are the right guard, and they only need the new names. Together they check the following. The ribbon pages appear in order 商品管理, 销售管理, 财务往来, 系统管理, 帮助. The user caption starts with "(用户: admin". The loaded flag is true after Show. Clicking a skin entry saves SkinIndex and applies that skin name through the look-and-feel component. The cash caption starts at "现金余额：0.00". The item-to-dialog map walks every page and group of the ribbon. If all of these pass through the renamed fields, the rename has kept the form's behaviour.